Code elsewhere refers to HWProcessors, QSProcessors and RA3 on the product-family flags enum that ends in All, but the enum does not define them, so those callers do not compile. The enum needs these members, with values that do not collide with existing flags.

The enum is a bit-flag set, and All is built by OR-ing the named families with the bare bits 1 << 14 and 1 << 15. Its doc comment already says some members, such as Oblania, are deliberately left out of All. The callers only need the three names to exist. I don't have their real numbers, so I pick single bits high enough that they probably sit above every current member: 4194304, 8388608 and 16777216, which are bits 22 to 24. I still need to check the values of MyRoomXC, MyRoomXCPlusUpgrade and any other high members to confirm nothing overlaps. I add them after All and keep them out of it, so All stays unchanged and All.HasFlag(RA3) is false, just like Oblania. I'll note next to them that their numbers are placeholders.

Sibling enums get the same treatment for other names those callers use. That includes Mounting, the extra load and backbox types, Quantum = 256, and LinkType.HomeworksQS, whose spelling the business rules now follow. A test should check that each new member is a single power of two, that it shares no bit with All or with any other member, and that All's value is unchanged.